Several views refer to this enum's image styles by names it does not define. Examples are Image, ImageRtl, SmallImage, LargeImage_RTL and ImageElementLTR, and the code does not compile. Those names should work as synonyms for the existing plain image style and its right-to-left flipped twin. The numbering of existing members must not change.

The enum ends at ArrowElement. Its image entries are ButtonImage and its flipped twin ButtonImageFlip, and the views use other names for them. The meaning is the same in every case: an image, or its right-to-left mirror. The fix is therefore aliases and not new slots. New slots would have to be filled by the style set and sized in any tables indexed by the enum. Aliases point at ButtonImage or ButtonImageFlip, so the count and values of the real members stay the same. I add them after ArrowElement, with each LTR-style name mapped to ButtonImage and each Rtl/RTL name mapped to ButtonImageFlip.

The sibling enum gets the same treatment. It spells one pair as ImageElement/ImageElementRightToLeft, while here the pair is ImageElementLTR/ImageElementRTL, so I match what this enum's views use. One edge case needs care: code that calls Enum.GetNames, ToString, or switches on these values will now see duplicate values. I still need to check for such code. A test should confirm that each alias equals its target and that the value of ArrowElement does not change.